Two things go wrong when the buyer app is offline or the discovery endpoint fails. First, a failed discovery lookup seems to get stuck: later lookups for the same key keep failing even after the endpoint comes back, so the user has to restart the app. Second, network failures in the API client come out as raw transport exceptions and not as the client's own API failure. Wanted: discovery that is retried on the next lookup, transport failures reported as an API failure, and the caller's own cancellation still surfacing as cancellation.

Today UriResolver probably caches the discovery task or its result per key, so a task that faulted once, for example by throwing ApiUriResolverException, goes on being handed back on every later GetLinkForKeyAsync call. I need to make sure that only a successful discovery stays cached. A failed one must be dropped so that the next call fetches again. Clearing the whole cache on error would be too broad. Never caching would mean a discovery round trip for every request. So I will evict only the faulted entry, with care that concurrent callers awaiting the same task still get the failure. The test pins this down: the first lookup throws while the endpoint has no body, then the body is filled in and the same resolver instance returns the sales href.

In HttpApiClient.ExecuteAsync, a failing send probably lets HttpRequestException, or a timeout's TaskCanceledException, escape as it is. I want these wrapped in ApiException with the original kept as InnerException, so that callers can catch one type. The edge case is cancellation. When the caller's token is cancelled, the OperationCanceledException must pass through unwrapped, so the wrapping must test whether that token requested cancellation. It should not swallow every OperationCanceledException. The test uses a SocketsHttpHandler whose ConnectCallback throws IOException. It checks that the inner exception is HttpRequestException, and it checks that a pre-cancelled token still yields an OperationCanceledException. Callers that catch HttpRequestException directly still need a look.